The shared social-insurance page cannot yet load a person's registration record. The validation routine that checks a queried registration against the server date still branches on a scheme-name member with an unclear name. That name does not match the current-sheet name the page now takes from its menu-specific page logic. The page also has nowhere to keep the registration details and no single call that validates a query result and loads it. The page should validate and load the record, and it must reliably know afterwards whether the record was accepted.

The nested helper `fd` does the validation in `axl`. It takes the server time and splits on whether the year is 2020. It then branches on the selected scheme name: 城乡居民个人养老, the 滨海新区 pension variant and the 滨海新区 medical variant. Outside 2020, pension submissions before 20 December 00:00 pass. Any failed check shows a message and returns before anything is assigned. The branches read the scheme through `axj.s`. The page now keeps its current sheet in `SheetName`, which `Initial` copies from `_geoPage._sheetName`. That makes `axj.s` a stale reference. The helper also reads `axj`, `query` and `data` without declaring them in this part of the class. The page has no fields for the registration state the helper works with: server times, the last response, the query, 登记序号, 纳税人识别号, the medical payment deadline `_ylxjrq` and the community name `_sqcz_mc`.

I'll give `fd` public fields for the page, the query and the raw data, and rename every scheme comparison to `SheetName`. The comparisons must use exactly the sheet names the geo pages set for each menu key. I'll add the registration fields to the page as private state. I'll also add one private entry point, `FillData`, that builds the helper and runs `axl`.

Callers need to know whether loading succeeded. Every failure path returns before assigning anything, so I'll use the stored response as the signal. `FillData` clears `response1`, runs the helper, and sets `visited` to whether `response1` ended up non-null. This avoids threading a result flag through every early return in a long, deeply nested method. It does depend on `axl` setting `response1` on the success path only. I still need to confirm that, and add the assignment where the record is accepted if it is missing.

Clearing `response1` first matters. Without it, a failed second query after a successful first one would leave `visited` true. An empty `SheetName` matches no branch, so nothing is loaded and `visited` should come out false. The 2020 path handles only 城乡居民个人养老, so the 滨海新区 schemes should not be marked visited in that year unless `axl` does that elsewhere.

Tests should cover these cases. A rejected registration, such as a pension submission on 20 December in a non-2020 year, leaves the sheet untouched and `visited` false. One at 23:59 on 19 December loads and sets `visited` true. A failing query after a successful one resets `visited` to false. Each menu key should reach the branch matching its sheet name.